Chat history currently keeps sessions whose messages contain nothing but whitespace, and its day listing picks up any JSON file in a project folder. Blank transcripts should not be saved. Only files named by a real calendar day should count as days, so stray files like notes.json or an impossible date such as 2024-02-30 never show up as history entries.

As I read it, ChatHistoryStore.SaveSession writes a session even when every message's Text is whitespace. ListDays probably treats any JSON file in the project's folder under ChatHistoryStore.RootDirectory as a day, so a hand-written notes.json or a file named like a date that does not exist would show up in the list. I want SaveSession to return false and write nothing when no message has non-blank text. I want ListDays to accept a file only when its name parses as an actual date. A pattern match alone would accept a name like 2024-02-30, so I'd rather parse the name exactly in the same day format the store writes.

The test sets the project to "Blank" and saves a single user message of " \n ". It checks that SaveSession returns false and that ListDays is empty. It then puts notes.json and 2024-02-30.json into the folder by hand and checks that the list is still empty. This relies on the test home setup creating the Documents folder, so the root path resolves on Linux.